G-code exported by the plugin breaks on machines set to a locale that uses a comma as the decimal separator, such as German or Italian Windows. Coordinates come out like "X12,5 Y3,25", and feeds and rotary-axis words are affected the same way. Controllers reject these lines or misread them. The plugin's G-code and vector-file readers have the matching problem: on such systems they misread dot-decimal numbers. Every number the plugin writes or reads in G-code should use a dot decimal whatever the operating system's regional settings, so output and round-trips behave the same on every machine.

In this component the G-code text comes from string concatenation. The start and end moves append Zsec.ToString(). The rotary word ab1 appends ptsAB1[0] and ptsAB1[1] after the rotaxes letters. The dive, return, notch and cutting moves append Zfeed.ToString() or XYfeed.ToString() after " F". The pt2nc helper rounds each coordinate to two places with Math.Round and calls ToString() on it. Every one of those parameterless ToString calls formats with the current thread culture, so on a comma-decimal Windows install the program comes out with commas inside the numbers. A G-code controller expects a dot, and the comma can split the word or make the controller reject the line.

The cause is therefore not the rounding or the structure of the output but only the culture used for formatting. I want each numeric ToString in this generator to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could instead set the thread's CurrentCulture to invariant around the whole generation. But that changes global state inside a Rhino/Grasshopper host, affects anything else running on that thread, and is easy to forget to restore if an exception occurs. Passing the culture explicitly at each call keeps the fix local and visible. A helper that formats numbers is tempting, but pt2nc already centralises points; the remaining sites are a handful of scalar feeds and angles, so I'll keep explicit calls.

The same fault appears elsewhere in the project, so those sites need the same treatment. The other G-code line builders write X, Y, Z, C, B and F with plain ToString. The custom vector reader uses Convert.ToDouble. The G-code parsers use double.TryParse without a culture. Readers must parse invariantly too, or a file we now write with dots would fail to read back on a comma system. While touching the parsers, I'll make Y and Z count as present only when their parse succeeds, as X already does. Otherwise a failed parse silently sets a coordinate to 0 and flags it valid. In the DORLATO parser and the other one that carries a comment, B and A keep their current flagging, and the comments describing this need updating. Other files may hold more of these calls, and they still need a look.

Edge cases: the invariant format still prints very large or very small doubles in exponent notation, but the feeds and rounded coordinates here are ordinary magnitudes. Negative values format with a plain leading minus under the invariant culture, which is what controllers expect. ptsAB1 values are not rounded before formatting, so they may print many digits, and this change leaves that as it is. NumberStyles.Float on the parse side accepts a leading sign, a decimal point and an exponent, but no thousands separators, which suits G-code words.

A test should run the generator, pt2nc, and the other line builders under a culture like de-DE and assert that the output contains "X12.5" style tokens and no commas inside numbers. The F words and rotary words should be checked as well. On the read side, parsing "X1.5 Y2.25 Z-3" under de-DE should yield 1.5, 2.25 and -3. A line with a malformed Y value should leave Y unflagged. The custom vector file should parse dot decimals under a comma culture.

Finally I'll check that nothing still formats numbers implicitly through string concatenation of a double, such as "Z" + value without a ToString. Concatenation uses the current culture too and would reintroduce the bug quietly.